Three faults in the device manager need fixing. When one of two modules sharing an address on a panel is removed, the one left keeps its critical duplicate-address error. Saving gives callers no sign of completion or failure. Logical-element errors are recomputed only after the removed devices are already gone from the repository. Saving should finish before returning and surface failures, and validation should reflect the configuration that is actually left.

Today Save calls devicesRepository.SaveAsync() and drops the task. The caller returns before the write is done, and any exception stays on the unobserved task. The test helper SaveAndWait works around this by polling a second connection. I switch to the repository's synchronous Save so that failures propagate to the caller. I prefer this over making Save async because every caller would then have to change. I also update the helper's comment, since Save no longer returns early. Its polling probably still does no harm.

Removing devices ends by revalidating conflicting addresses among ParentPanel.ChildrenDevices. The filter requires item.DeviceType.IsRootDevice. Children of a panel are not root devices, so the filter never matches, and the surviving duplicate keeps its Critical AddressString error. The fix is to negate that check. The remaining conditions stay as they are: a different ElementGuid, a non-null equal Address, and an existing Critical AddressString error. A test should build one panel with two modules at address 1, confirm the second has the critical error, remove it, and then check that the first no longer has a Critical error.

In RemoveDevices, SetDevicesErrorForLogicalElements runs over the descendants after each one is removed with devicesRepository.Remove. The error computation probably looks devices up, or their logical elements, in the repository, so running it afterwards may miss them. I move that pass ahead of the removal loop. The loop itself, including its skip for multi-input modules, is left alone.